Two lookup methods in the data access layer cast the result of table.MatchValueForText() to string before returning it. That cast looks redundant, adds noise and draws analyzer warnings. Clean these returns up so the methods behave exactly as they do now.

Both lookup methods build a DBReader.Table from this.qDataSets[tableName], the column to match, the return column name and the value to match. They set table.Lookup and return (string)table.MatchValueForText(). One method matches on a value passed as dValueToMatch, the other on sValueToMatch. In both, the explicit cast is the only odd part. Since the methods return string, the cast only makes sense if MatchValueForText returns something wider. I believe it already returns string, so the cast changes nothing, but I still need to check its declared return type. If it returned object, dropping the cast would break the build.

Once that type is confirmed, I drop the cast in both places and change nothing else. I won't wrap the call in a conversion such as ToString(). That would change what happens on a null result, which currently passes through unchanged. No other code should need to change. A test should confirm that a match returns the expected text and that a miss still returns the same value as before, including null.